The resource request group crashes when it raises events nobody is listening to. If a caller starts a download or delete without subscribing to every event, such as progress, error, cancelled or delete-all-complete, the group throws a null reference as soon as it tries to notify. It also keeps stale state between runs: after one batch finishes, the done flag and operation type are left over, so starting a download or delete again misreports progress. The group should be reusable for repeated downloads and deletes, and having no subscriber for an event should be valid.

Right now the group invokes its events directly: EventDownloadError, EventDownloadCancelled, EventDownloadProgress, EventDownloadComplete, EventDownloadAllComplete in the per-request handler, and EventDeleteAllComplete in completeDelete. In C#, an event with no subscribers is null, so calling it throws NullReferenceException. A caller who only cares about the all-complete event still has the progress event invoked on every progress tick and crashes. The delete path is worse. completeDelete runs on the continuation of a Task.Run, not on Unity's main thread, so the exception is thrown on a pool thread and is easy to miss.

The fix is a null check before each raise. For the delete-complete event I copy the delegate into a local EventHandler first and invoke the copy. That callback runs on a background thread while subscribers may be added or removed elsewhere, and the local copy avoids the race where the field becomes null between the check and the call. The download events appear to be raised from the request callbacks, probably on the main thread, so a plain inline check is enough there. I could use the null-conditional ?.Invoke syntax throughout, but I'm not sure which C# language version this project targets, so explicit checks are the conservative choice.

The second problem is reuse. isDone is set to true only when requestExpectCount reaches zero, and I don't see it reset anywhere when a new download or delete starts. A second run therefore begins already marked done. I reset isDone to false at the start of both the download-start method and startDelete. I also record the operation type through setOperationType, Get for downloads and Remove for deletes, so the group's state matches the operation in progress. I still need to check that setOperationType exists on this class or its base and behaves sensibly when called mid-life.

Tests should cover four things. A download with no subscribers should complete without throwing. A delete with no delete-complete subscriber should finish its task without a faulted continuation. Running a download after a finished download should start with isDone false. Switching from download to delete should change the operation type.